The card-code file in the favorites area cannot yet be read back into decks or turned into text for saving. Its header carries an author, a comment, a list of counts and a number of decks; each body row holds a card's full name and that card's quantity in each deck. The owned-cards inventory needs this file loaded into per-set decks, and the same format must be written back later. Unknown card names must be skipped rather than break loading, and only cards with a quantity in some deck should be written.

The class already has ParseHeader, which splits the leading key/value lines into a dictionary and hands the rest back through its ref parameter, plus Escape, Unescape, ParseInt and IntToString helpers. What it lacks is the step that fills Author, Comment, Counts and Decks from a file, and the reverse step that builds the text. The inventory constructor now creates one of these objects for the reserve file, sets Decks to an empty array, calls the load only if the file exists, and then reads Decks by set index. So loading has to produce a Decks array whose length comes from the header.

I read the file as Shift-JIS and take the header first. A missing author or comment goes through Unescape as null. An absent or empty "counts" becomes an empty array. A missing "decks" gives zero decks. For each body row I find the card by matching FullName in CardRepository.Cards.Items, so deck positions follow repository order. That also means a row for a card the repository does not know, or a stray blank line, is skipped. Extra columns beyond the deck count are ignored, and an empty cell leaves the quantity unset instead of writing zero. Keying rows by full name rather than by position keeps the file stable if the card list is reordered or grows.

For writing, I emit the four header lines and a blank line with "\r\n" endings, escaping author and comment and treating null Counts as empty. Then I write one row per repository card, with a tab-separated cell per deck and an empty cell for a missing quantity. A row is written only if some deck has a value, which keeps the file small. The save path that calls this still needs a look. Tests should cover a round trip through save and load, zero decks, blank cells staying null, unknown names being skipped, and a row with more cells than there are decks.